Clicking load or import again while one is still running lets a third click start a second, overlapping operation. The rejected duplicate clears the busy state even though the first operation is still working, so the guard stops protecting anything. Once a duplicate has been rejected, the app should stay busy until the real operation finishes. The import should also keep all its rows inside the single 15-minute transaction even when the work inside it runs asynchronously, so a failure commits nothing.

Both `GetDataFromDatabase` and `ImportDataToDatabase` are async void and share `_isLoading` as a busy guard. When a call finds `_isLoading` true, it returns from inside the `try`. The `finally` still runs and sets `_isLoading = false` while the first operation is still in flight. After one rejected duplicate the guard is gone, and the next call starts a concurrent load or import. The existing comment even describes this reset as expected. `_isReturn` only keeps the early exit from clearing the status text, not the flag.

I want the `finally` to clear `_isLoading` only when this call is the one that set it. A local `ownsLoad` flag, set just after `_isLoading = true`, is the smallest fix that keeps the early-return-inside-try structure and the `_isReturn` status handling unchanged. Moving the check above the `try` would also work. But in `GetDataFromDatabase` the early exit is tied to `_isReturn` handling inside the `try`, so I would rather not rearrange that flow. An exception thrown after ownership is taken still resets the flag. An exception before it leaves the flag alone. The comment needs updating to match.

In the import, the `TransactionScope` is built without async flow. If the per-row work awaits, which is probably the case in this async method, the ambient transaction does not follow the continuations. Disposing the scope on a different thread can also throw. Passing `TransactionScopeAsyncFlowOption.Enabled` keeps the all-or-nothing commit the comment promises. A test should pin down three things: that a second call during a running load leaves `_isLoading` true so a third call is still rejected, that the flag is false after the first call completes, and that a failing row rolls back every row.